In the device list view's Loaded handler, the loop that builds one button per AI entry uses the meaningless names btns11 and btnn. A related handler elsewhere has the same problem with temp and temp2. These names make the code hard to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

DeviceListView_Loaded sets AiPackagesVisibility to Visible. It then walks SaveMenuListData.m_AIListDict.Values and creates an IconTextButton for each entry. Each button gets aiName as its content, fixed margin, padding, alignment and font size, and the entry itself as its DataContext, so CommonClick can read the entry back. CommonClick is detached and then attached again, which keeps at most one handler per button. Each button is then added to a list. The list is named btns11 and each button is named btnn. Neither name says what it holds, so I am renaming them to aiButtons and aiButton. Both are locals scoped to the handler, so nothing outside it needs to change. I still need to update every later use of the list further down the method, probably where the buttons are handed to the search control.

The menu handler in the view model needs the same cleanup. There, temp becomes menuItem, because it is the sender cast to a MenuItem. temp2 becomes receiveStatus, because it is "1" or "0" depending on the header text. The string it builds for deviceInfoArr must not change. This is a pure rename, so the only thing to verify is that the project compiles and the loaded buttons still fire CommonClick with the right entry.